The campaign repository no longer builds reliably: wherever it creates Dapper's DynamicParameters by writing `Dapper.DynamicParameters`, the name `Dapper` can bind to something in our own namespaces instead of the Dapper library. Every such call site in the campaign, discount and filter code needs to point at the library type without ambiguity. The data-access behaviour must not change, including writing the new identity back into the entity after an insert. Other repositories with the same pattern need the same treatment.

The repository builds Dapper parameters in five places. Insert campaign uses `new Dapper.DynamicParameters(entity).Output(entity, x => x.Id)` so that the identity lands in `entity.Id`, and the discount loop relies on that value. Update campaign passes the entity as plain parameters and then replaces its children. The filter method starts from an empty DynamicParameters and adds values to it for start date, end date and isActive. Insert discount writes its Id back before its targets are linked, and one more insert also writes back an Id. All five use the same partly qualified `Dapper.` prefix.

The probable cause is how C# looks up names. It searches the enclosing namespaces before the global one, so if a namespace enclosing this code contains a namespace called `Dapper`, the bare `Dapper.` binds to that namespace, and `DynamicParameters` is then not found or points at the wrong type. I will write `global::Dapper.DynamicParameters`, which starts lookup at the global root and reads clearly at each call site. I could instead add `using Dapper;` and write the bare `DynamicParameters`, and some sibling files do import Dapper. But a bare name could still collide with a local type of the same name. Renaming our own namespace would touch much more code. The `Output` extension and the lambdas stay as they are, so the identity write-back should behave exactly as before.

Other repositories use the same `Dapper.` prefix and need the same edit, so I still need to search the project for every occurrence. As for tests, the project must build cleanly. An integration test should insert a campaign that has discounts and targets, then check that the campaign Id, each discount's parent id and the discount Ids are filled in. It should also run an update that replaces the children, and a filtered query using dates and isActive.